On the standard/spec admin page, deleting a single item leaves the list stale. A failed batch delete fails silently, and a failed data load does too. A batch delete also breaks when the request has no referrer. Admins need accurate lists and visible error messages after deletes.

Right now, when a single delete is requested through the spaceid parameter, delspaceone runs but the grid is never rebound, so the admin still sees the deleted row. The batch delete loops over the selected ids and runs a delete against MT_standard for each. It then redirects to Request.UrlReferrer, which throws when there is no referrer. That throw, and any SQL failure, lands in an empty catch, so nothing tells the user. The data-loading method also swallows its exceptions quietly. My fix is to call InitBindData after the single delete and set ShowPageText to "数据加载失败" when loading fails. In the batch catch I show alert.show("出现异常！删除失败！") and rebind.

Response.Redirect inside a try raises ThreadAbortException. The new general catch would turn every successful redirect into a false failure alert, so I catch that exception first and rethrow it. When the referrer is null I fall back to Request.Path. Tests should cover three cases: the list refreshes after a single delete, a batch delete with no referrer redirects to the page itself, and a failing delete shows the alert without blocking successful redirects.